The `LastIndexOf` overloads on the parameter collection ignore the start index. A search that should begin at a given position and go backward still scans from the end of the list, so it can return matches after that position. Each overload should search backward from its start index over the requested number of elements.

The three-argument `LastIndexOf(value, startIndex, count)` loops from `count - 1` down to 0 and never reads `startIndex`. The two-argument overload passes `m_Parameters.Count` as the count, and the one-argument overload passes 0 as the start. The two shorter overloads therefore scan the whole list from the end. I'll make the core loop run from `startIndex` down while `i > startIndex - count`, which is the usual backward-search meaning. The callers then need matching arguments: `startIndex + 1` elements when only a start is given, and start `Count - 1` with `Count` elements for the full search. I still need to check that the existing early `return -1` guard rejects out-of-range combinations, so that `startIndex - count + 1` never drops below 0.

While in this file I'll also make the by-name lookup loop read `base.Count` explicitly, matching the `base[i]` access beside it. The reason is that `Count` could resolve to a member of this class rather than the underlying list.

Tests should use duplicate values. With the start index set before the last duplicate, the search should return the earlier one, not the later one. A count smaller than `startIndex + 1` should stop the search before index 0. The one-argument overload should still return the final occurrence.